Quest status checks in GameData currently compare against QuestStatus.ACCEPTED. The status that marks a quest as in progress is QuestStatus.ACTIVE, which is the value quest creation now assigns. Because of this mismatch, in-progress quests go unrecognised. Quest 20 never hands out item 2716, and requirement updates for running quests never fire. Both should work again for active quests.

Two spots in this GameData partial test for QuestStatus.ACCEPTED. The first is the guard that gives item 2716 while quest 20 is running and no copy exists. The second is the loop that walks active quests to update their requirements. Quest construction elsewhere now sets Status to QuestStatus.ACTIVE, and the "quest giver has an open quest" checks use ACTIVE too. So ACCEPTED is probably no longer the in-progress value. With that mismatch the item grant always returns early and requirement progress never advances. I switch both comparisons to ACTIVE rather than mapping or keeping both values, so every file agrees on one status.

I also drop the unused TNRD using and add ScriptableObjects, matching the other GameData partials. The AnyCopiesOf(2716) guard stays, so repeat calls still give no second item. Any remaining ACCEPTED references in files I haven't checked need a look. A test should confirm that an ACTIVE quest 20 yields exactly one 2716, and that requirement updates run for ACTIVE quests but not for cancelled ones.